The desktop modules still import the shared framework libraries under their old Jalbebex namespaces. The shared libraries now live under the Quirco namespaces, so files referencing Jalbebex no longer line up with them. Every consumer needs to compile against the Quirco namespaces, with no change in behaviour.

This command file in Torvitro.HMS.Desktop.BookingModule.Commands pulls in six namespaces from the shared libraries under the Jalbebex prefix: Common.Entities.Security, Common.Infrastructure.ExceptionService, Common.Infrastructure.HotKeys, Common.Prism.Navigation, Common.Prism.Navigation.Base, and SimpleLocalizer. The same libraries now sit under the Quirco prefix, and the namespace path after the prefix is the same. So the fix for this file is a rename of the prefix in its using directives, with nothing else touched.

I could alias the old names or add a shim to avoid touching every file. That would only hide the rename and make it linger. Replacing the prefix directly matches what sibling command files, the dictionary view models, the profile view models, and the module class get. Other files probably also hold static usings, such as SimpleLocalizerMixin, or fully qualified references, so the remaining files still need checking. Project references also need a look. The test that matters is that the solution builds and no Jalbebex reference is left.